The main menu's layout code is hard to read. In the level-select scroll view, the viewport height, viewport width and content width sit in locals called num, num2 and num3. In the achievements list, the unlocked state is a bare flag. Explicit float casts clutter comparisons and assignments where C# already converts int to float. Anyone adjusting the menu layout has to work out what each value means before touching it. The code should read clearly while the menu looks and behaves exactly as it does now, on every screen size.

Right now the level-select branch of MainMenu computes three numbers and passes them to GUI.BeginScrollView. They are the viewport height (Screen.height / 2 - 50), the viewport width (896, or Screen.width - 100 on narrower screens) and the content width (896, or 900 when the screen is under 900 wide). The comments around them already explain the intent. The locals, though, are num, num2 and num3, so the call that uses them says nothing on its own. The achievements loop has the same problem: it sets flag from PlayerPrefs.GetFloat and greys the entry when the flag is false. I want names that say what each value is: viewHeight, viewWidth, contentWidth and unlocked.

The casts are the other noise. The code wraps Screen.height and Screen.width in (float) before comparing them with float literals such as 400f and 900f. It also casts integer expressions before storing them in float fields or locals, and casts fadeDir before multiplying it by fadeSpeed and Time.deltaTime. In each case the compiler applies the same int-to-float conversion implicitly. Dropping the cast therefore doesn't change the result, and the lines become easier to scan against their comments.

The one place that needs care is the viewport height. The current expression is (float)(Screen.height / 2 - 50): the division happens in integers and only the final result becomes a float. If I wrote it as Screen.height / 2f - 50, I would change the value on odd screen heights. So I keep the arithmetic exactly as it is and only remove the outer cast. The integer division stays put and the implicit conversion happens on assignment.

The same reasoning covers windowY = Screen.height - 100: the subtraction is done in int first, then the result is converted, just as before. The comparisons Screen.height > 400f and Screen.width < 900f promote the int to float, as the explicit cast did, so the branch thresholds don't move. For the fade line, I am assuming fadeDir is an int. It is worth confirming its declaration, since the cast only vanishes cleanly if no explicit conversion is needed. If it were a type without an implicit conversion to float, the line would fail to compile rather than change meaning.

I'm not renaming any fields or touching the GUI calls, the labels, or the scroll-view rectangles beyond substituting the new local names. The renamed values are locals, so nothing outside these methods depends on them, and no other file needs to change.

A test should pin down that the layout numbers are unchanged. A 1080-pixel-high screen should still give a windowY of 980, and a height at or below 400 should still take the else branch. An 800-pixel-wide screen should still give a 700-pixel viewport with 900 of content width. A 1920-wide screen should keep 896 for both widths. An odd screen height should still produce the integer-divided viewport height. The fade should still reach an alpha of 0.7 after one second of fading in at the default speed of 0.3. An achievement key with a nonzero stored value should still draw normally, while a missing key should still draw grey.